Pickups spun by the mod sit frozen at their pivot height. The game's own vertical bobbing, which RebuildModel sets up through verticalWave, is wiped out every frame. Pickups should still spin on three axes from local time, and they should also bob above their pivot the way vanilla pickups do.

Each frame the hook sets the model's local Euler angles from spinSpeed scaled per axis and localTime. It then sets transform.localPosition to localModelPivotPosition. That overwrite is the cause: whatever verticalWave would add gets discarded, and a comment even admits the wave doesn't move the model. The fix is to add Vector3.up times verticalWave.Evaluate(localTime) to the pivot. I use the same localTime the rotation uses, so spin and bob stay in step. I'd rather do that than stop writing localPosition altogether, because the pivot stays explicit and the result doesn't depend on what the original update does to position.

The existing spin test needs renaming, and it should compute the expected wave from pickup.verticalWave at t = 0.3. It should assert that the wave is non-zero, so the test really tells bobbing apart from holding still. It should also check that localPosition equals the pivot (0, 0.3, 0) plus that wave on y, and that the rotation check is unchanged.